In the line-of-sight check in ReplisomeObj, the RaycastHit result is held in a variable called `dh`. The name says nothing about what it holds, which makes the visibility logic harder to read and review. It should get a clear, descriptive name. Behaviour stays exactly as it is.

The check casts a ray from `start` toward `end` over their distance, against the mask (1 << 24) + (1 << 0). If nothing is hit, `partCtrs[j].gameObject` goes into `atTargets`. If something is hit, the target is still added when the hit collider's GameObject name contains "_Obs". The result variable is called `dh`, which is opaque. I'm renaming it to `hit`, the usual name for a RaycastHit out parameter, so the "_Obs" exception reads naturally.

This is purely a rename. The declaration, the `out` argument and the one read in the "_Obs" test all change together, and there are no other uses in this block. I'm deliberately leaving `lenght`, the mask and the branch logic alone so the change stays mechanical. The existing comment notes that the body branch has no "_Obs" exception. Whether that difference is correct is a separate question and out of scope here. Since behaviour is unchanged, compiling cleanly and getting the same target set as before is enough to verify it.